On the device tabs in MainForm, the GPI tab page does not carry its device's guid. Code that finds a device from a tab's Tag therefore cannot resolve the GPI page. The vmode page also does not react when the user moves into or out of it. Both pages should be tied to their device and behave like the other device pages.

When the GPI tab is built, the code creates tabpage_gpi and attaches a gpipanel to it. The following line, though, sets tabpage_meter_check.Tag to ver_device.guid. That is probably a copy-paste slip. It leaves the GPI page with no guid, and it writes to the meter-check page where none was meant. Other code that compares a tab's Tag with ver_device.guid will then fail on the GPI page. The menu_device loop that matches tc.Tag is one example. The fix is to set tabpage_gpi.Tag instead. I still need to check whether the meter-check page gets its own Tag somewhere else, or whether something relied on this stray assignment.

For the vmode page, I'll wire its Enter and Leave events to vmode_tabpage_enter and vmode_tabpage_exit. I'll do it next to where vmode_page.Tag is set, before the page is added to the tab control. Those handlers have to exist with the right (sender, EventArgs) signature, so I need to confirm that or write them. A test should check three things: the GPI page's Tag equals the device guid, the GPI page is resolved correctly by guid, and entering and then leaving vmode fires each handler once.